The folder collaborator assignment component in the SaaS console no longer compiles against the current client code. It refers to assignment action names, modal option parameters and modal button parameters by names that the shared types apart from it no longer use. It also carries a stale using directive and lacks a localizer for the user-information page that its markup probably expects. The component should build again and keep its behaviour: the same seat counting and save comparisons, and the same unsaved-changes warning with its exit and stay choices. Sibling console pages are being brought in line the same way.

The component stores the two assignment actions as strings, _dissociation and _association, built from AssignmentsActions members. The seat count and the save path compare pending actions to these strings with Equals. It currently reads AssignmentsActions.Dissociate and AssignmentsActions.Associate, which probably no longer exist; the enum members now appear to be Dissociation and Association. I keep these as stored strings rather than changing the comparison approach, because every comparison site already relies on them. One thing needs checking: anything that builds or parses these action strings, such as the save payload or a backend mapping, must agree on the new spelling. Otherwise the Equals checks would silently stop matching.

The modal construction is the other source of breakage. ModalOptions is called with type:, and ModalButton with label:, replaceOptions: and returnValue:. The JeDeclare form uses modalType: on ModalOptions and positional ModalButton arguments, so the current parameter name on ModalOptions is modalType, and ModalButton takes its text, close flag, callback and CSS class in that order. I rename the arguments and keep the values as they are. The unsaved-input warning keeps ModalType.Warning and the same title. Its exit button still yields BoolResult(true) with "btn-2 cta-2", and its stay button still yields BoolResult(false) with "btn-2 cta". The create-user modal keeps ModalType.Info, the UsersListLoc["CreateUser"] title and its close button. Because the old argument was replaceOptions: true and the new one is closeModal: true, I want to confirm that both buttons are still meant to close the warning modal. The caller reads the bool to decide whether the creation modal stays open.

I also inject an IStringLocalizer for Discovery.Client.Pages.UserInformations as UserInfoLoc, matching what SaasCollaboratorList and SaasCollaboratorDetails now inject. The shared create-user markup probably pulls strings from it. I type it against the page's partial class, which declares UserInformations in Discovery.Client.Pages. The using for Discovery.Client.Components.CallToAction goes away, since nothing in the file needs it anymore.

The sibling list and details pages receive similar edits, so I expect other files to need the same renames wherever AssignmentsActions or the modal constructors appear. A reasonable test opens the create-user modal, types some input and closes it. It should check that the warning offers exit and stay, that exit closes the creation modal and stay keeps it open, and that the seat counter changes correctly when a collaborator is associated and then dissociated before saving.